The unit names used across the UI code mix British and American spellings and inconsistent casing: Unit.Metre and Unit.Kilometre sit beside Unit.Mile, and GigaByte and MegaByte sit beside Byte. Unit names should follow one American spelling and casing convention, so callers stop guessing which form each member uses.

The distance filter converts meters through UnitConverter.ConvertLength, from Unit.Metre to either Unit.Mile or Unit.Kilometre depending on whether the UnitSystem is Imperial. GetDistanceUnit formats the same choice through UnitFormatter.FormatUnit. The behavior is fine. The problem is the naming. The Unit members are being renamed to Meter and Kilometer, and the byte members to Gigabyte and Megabyte. Every caller has to follow, or the build breaks. I could keep the old names as obsolete aliases, but that would leave both spellings in use, and a clean break avoids that.

In this file I only change the member references in ConvertDistance and GetDistanceUnit. The imperial/metric branching and the conversion stay as they are. The ascended filter and the download-size formatter get the same treatment. Other callers probably still need a search for any leftover Metre, Kilometre, GigaByte or MegaByte references. A test should check that 1000 meters converts to 1 kilometer, and that the formatted unit string for Kilometer is what it was before the rename.